In the device authentication grid code, a local copy of DeviceAuthenticationTable is named tempDabaseList. The name is misspelled and misleading: it is not a list and not temporary. Maintainers want it renamed to say what it holds, with no change in behaviour.

In the method that fills the grid rows from stored entries, DeviceAuthenticationTable is copied into a local Hashtable called tempDabaseList. The method checks ContainsKey(deviceID) on it and casts the value to DeviceAuthentication. The name has a typo, calls the Hashtable a list, and hides that the keys are device IDs. The code still works, but it reads badly next to the sibling code I am cleaning up at the same time. There, dam becomes deviceAuthTable, flag becomes hasInputError, and tmpAuthInfoList becomes deviceAuthInfo.

I use deviceAuthTable here as well, so the same table has the same name wherever it is read. I am only renaming a local, not changing the property or the lookups. ContainsKey, the cast and the switch on authType stay exactly as they are, so a row with no stored entry still keeps the grid's values. There is no new behaviour to test. A build, plus a check that the grid still fills from stored entries, is enough.